Opening View / Change Settings for an account whose SMS text option is already turned on wrongly pops the "SMS Text Notifications" alert and does not show the saved choice. The settings page should show the account's current SMS choice, with no alert, under a proper picker title.

Right now the settings page reads `_notifyPhoneInitialValue` from the page's local `Account` once, in `BuildUI`, and never updates it. The values from `AccountManager.Instance.Account` are only copied in later, when the page appears. Once they arrive, the binding pushes the saved value into the phone picker and `SelectedIndexChanged` fires. The saved value then differs from the stale captured one and sorts above "0", so on a phone the handler shows the alert and resets the choice the user already has. I'll capture the initial value from the real account on each appearance, just before `CopyAll2`, rather than trying to suppress the event. That way the check compares against what is actually stored.

While I'm here, two related fixes. The picker title still reads "hello" and should read "SMS Text Options". `CompareTo` throws when `NotifyPhone` is null, so I'll use `string.Compare`, which sorts null first. A test should set the signed-in account to `NotifyPhoneObj.YES`, open settings for a child, and assert that the alert text is absent and that "SMS Text Options: SMS: Yes" is shown. It should restore the value to NO in a `finally` block so other tests aren't affected.